The event handlers still carry the designer's default names even though their controls were renamed. checkBox1_CheckedChanged is wired to chkbox2D3D, comboBox1_SelectedIndexChanged to cbAnaglyphMode, and Form1_Load to the update-check form. Readers can't tell which control a handler serves. Each handler should be named after its control.

In this designer file, chkbox2D3D.CheckedChanged is hooked to checkBox1_CheckedChanged and cbAnaglyphMode.SelectedIndexChanged to comboBox1_SelectedIndexChanged. The controls were renamed, but the handlers kept the names the designer gave when the controls were first dropped on the form. Someone reading the code-behind sees comboBox1 and has to trace the wiring to learn that it drives the anaglyph mode. The fix is plain renaming, with no change in behaviour. I'll rename each handler method in the code-behind and update its subscription here to match, since the compiler only binds them by name. I prefer this to leaving the names and adding comments, because the designer regenerates this file and the name itself is the durable signal.

The same cleanup fits Form1_Load on the update-check form, which becomes CheckForUpdateForm_Load in both its definition and its Load wiring. It also fits a vague local p1 in the layout code, which becomes ddlTop. I should check that nothing else refers to the old method names, for example a call made directly rather than through an event. A leftover reference would fail to compile rather than misbehave. No test is needed beyond a build and opening the form, to confirm that the designer still loads it and the checkbox and combo box events still fire.